When the service runs under a console host, the default logger's output never shows up. Trace listeners are usually not wired to the terminal, so failures are silent. Log lines should reach standard error, where they stay visible and keep stdout clean for responses.

Right now the default `Logger.Print` formats a line with the timestamp, lowercased level, section and message, appends the exception when there is one, and sends it to `System.Diagnostics.Trace.WriteLine`. That works inside a process that has trace listeners configured. A plain console host reads requests from stdin and writes one JSON result per line to stdout. Under that host, trace output probably goes nowhere useful, so diagnostics vanish.

I'll keep the format and the exception suffix exactly as they are and only switch the sink to `Console.Error`. I'm not using `Console.Out`, because that would mix log lines into the JSON stream the host writes. The doc comment also has to change, so it says standard error instead of Trace. Subclasses that override `Print` are unaffected. A test can redirect `Console.Error` and check that a logged message with an exception lands there and not on stdout.